Reading the "None" or "Today" button caption on the date-time control throws a NullReferenceException when that button is missing from the form's button bar. The getter should not crash in that case. It should return the default caption ("None" or "Today").

Both caption getters fetch a button from `DateTimeForm.ButtonBar` with `Button(FormButtonsType.ButtonCustom2)` or `Button(FormButtonsType.ButtonCustom1)`. They null-check it before filling in a default caption, then dereference it anyway with `none.Text` or `today.Text`. The guard in the `if` shows the author expected `Button` could return null. When it does, the getter throws instead of degrading gracefully. The fix is to return the same default string the getter would have assigned ("None" or "Today") when the button is null, so the result matches what an empty caption yields. I'm not creating a button on demand, because that would change form layout from inside a getter.

The setters still dereference the button without a check. I'll leave them as they are for now, since silently dropping a caption assignment is a separate choice. A test should build the control with those custom buttons absent and assert that the getters return "None" and "Today". It should also check that an existing button with empty text gets the default, and that custom text is returned unchanged.